When an asset id is registered again from a bundle other than FileResources, such as a mod overriding a file asset with a bundled one, the entry keeps the old file path. The wanted outcome is that the newest source fully replaces it. Calling UnloadAllAssets before any assets exist should also do nothing rather than throw.

In the loading loop, an asset descriptor `ad` gets `filePath` set only when `bundleName` is "FileResources". Nothing resets it for any other bundle. `assetBundle` is assigned every time, and the comment says a null value clears an earlier bundle so AssetType falls to File or ResourceFolder. `filePath` has no matching reset. If a FileResources entry is later overridden from a real bundle or Resources, the stale `filePath` stays. That probably leaves AssetType or loading pointed at the old file. I am adding an else branch that sets `filePath` to the empty string, so each source fully overwrites both fields. I am also updating the comment to say so. I chose the empty string over null, but the checks that read `filePath` still need a look to confirm they treat empty as unset.

Separately, `UnloadAllAssets` enumerates `assets` directly, so it throws when the dictionary was never built. An early return when `assets` is null fixes that. The test should call `UnloadAllAssets` twice in a row and then confirm "Buildings/Hut" still resolves through `GetAsset`.